Two problems show up in this utilities code. When a type has an indexer, such as an Item[int] property, it gets collected along with the ordinary writable properties, and that probably breaks later value copying. And the $CurDate$ placeholder, outside database format, expands to a date and time instead of just the date. Both should behave as expected.

The property gathering asks for public, instance, flattened-hierarchy properties and keeps those not already in sourceProperties that have CanWrite. That filter lets indexers with a setter through, because such an indexer is a PropertyInfo with CanWrite true. Whatever consumes sourceProperties probably calls GetValue or SetValue without index arguments, and that fails for an indexer. I still need to check that consumer. Excluding any property whose GetIndexParameters() is non-empty drops indexers and leaves normal properties alone. I prefer this to catching the exception later or excluding by the name "Item", since indexers can be renamed and plain properties can be called Item.

For $CurDate$, the non-database branch passes string.Empty to DateTime.ToString, which means the general format: date plus time. Using "d" gives the culture's short date only. The database branch ("yyyy-MM-dd") is not touched, and neither is $CurDateTime$, which should keep string.Empty since a time is wanted there. Tests should cover a type with an indexer being handled without error, with its indexer absent from sourceProperties, and $CurDate$ expanding without a time part when databaseDateFormat is false.